The native data layer now has its own classes whose names match domain entities such as the order (Pedido). The code that maps payment rows to entities then binds to the layer's own class instead of the domain entity, and the project fails to build. The mapping must keep producing the domain sale, branch, terminal and order objects.

Inside the jalriren.nativedata namespace, the mapping builds `new Venda`, `new Filial`, `new Terminal` and `new Pedido` by their short names. It relies on an imported namespace, probably jalriren.entities, to resolve them. The layer now defines its own Pedido; the Manager creates `new Pedido(this)` for the session. C# prefers a type in the enclosing namespace over one brought in by a using directive, so `new Pedido { Filial = ..., Numero = ... }` now binds to the layer's class. That class has a constructor taking a Manager and, probably, no such properties, so it fails to compile.

I will qualify the types as `entities.X`, the same way the new libvloja Pedido writes `new entities.Pedido` and `new entities.Filial`. Renaming the layer's class would ripple into the Manager, so I will not do that. Venda, Filial and Terminal may not clash today. I will still qualify them, so the initializer reads consistently and does not break later. Other files in this namespace that use these short names need a look too. A test should map a row and check that Venda.Filial.Codigo comes from CODIGO_FILIAL, Venda.Terminal from TERMINAL, Pedido.Filial.Codigo from CODIGO_FILIAL_ORIGEM and Pedido.Numero from PEDIDO, each trimmed at the end.